The test summaries in the services test class start with labels like "J02:", "J37:" through "J43:", and one mentions "(J04)". The class summary also says "(J02, J37-J43)". These codes mean nothing to anyone reading the tests. They point to an outside numbering that the test file itself does not explain. The summaries should say what each test checks in plain words, without these codes, so the documentation stays readable and does not go out of date when that outside numbering changes. The tests themselves should not change.

Every test of the services and developer tools in ServiceTests has an XML doc summary that opens with a code such as "J37:" or "J43:". The class summary lists "(J02, J37-J43)", and the push-notification test also mentions "(J04)" after "the daily-reward tutorial's popup". Nothing in the file explains these codes. The rest of each summary already says what the test checks: CameraSettings choosing quality from the GPU name, Play Games sign-in and opt-out, Facebook init and activation, notification scheduling, `setLang`, console commands, the debug canvas, and `stats` with the hotkeys. So the codes add nothing, and a reader has to look them up somewhere else.

I'll drop each prefix and capitalise the word that now starts the sentence. "J02: the boot camera's" becomes "The boot camera's", and "J39: nothing is scheduled" becomes "Nothing is scheduled". In the class summary I only remove the parenthetical, so it reads "each from the host's input, then the rules…". I also remove the inline "(J04)" so no code is left anywhere in the text. I could have added a legend that explains the codes instead. That would keep a second numbering that people have to maintain, and the summaries are clear without it, so I'm removing the codes.

The edge cases are about wording. Some summaries span several lines, like the `setLang` and debug-build ones. Only the first line changes there, and the continuation lines must stay as they are. Backtick-quoted identifiers such as `setLang` and `stats` stay the same. In the notification summary I must make sure the sentence still reads well once "(J04)" is gone. Other test files probably use the same labels, so I need to check them too and keep the style consistent, but I won't assume what they contain.

Nothing in the test bodies, attributes or InlineData changes. The edit touches comments only, so the build and test results should be the same as before. There is nothing new for a test to pin down. The thing to check is that the project still compiles with no XML doc warnings, and that a search for the "J" codes in the documentation comments finds nothing.